The adapter's pre-tax totals are wrong. For each rate, and for the reservation's global total, the "amount before tax" field holds the after-tax amount. Downstream consumers therefore see taxed figures labelled as untaxed, which misstates prices. The before-tax fields should carry the actual before-tax amounts.

In the rate-mapping block, rate.Total_AmountBeforeTax is filled from rate_Elem.Base.AmountAfterTax. In the global-info block, otaResGlobalInfo.Total_AmountBeforeTax is filled from resglobalInfo_Info.Total.AmountAfterTax. Both look like copy slips: the target is the before-tax field, but the source is the after-tax value. Because the source objects probably expose an AmountBeforeTax property beside AmountAfterTax, the right fix is to read that property in both places. Deriving the value from after-tax minus taxes would add logic and rounding risk for no benefit.

I still need to check whether AmountBeforeTax can be null where AmountAfterTax was not. A .ToString() on a null reference would throw, though a nullable value type would just give an empty string. I should also look for any separate after-tax mapping that was meant to be the only consumer of AmountAfterTax. A test should build a response whose before-tax and after-tax amounts differ, then assert that both the rate and the global total carry the before-tax value.